In the raster unique-value symbology pane, "Move to new heading" does not reliably make a new heading. When the command gets no heading name, it falls back to one fixed default name from the resources. If a heading with that name already exists, or the user runs the command twice, the selected values probably end up under an existing heading instead of a fresh one. Every use of "Move to new heading" should create its own new heading for the selected non-default values. Moving to an existing heading should keep working as it does today.

Today `_moveToNewHeadingCmd` calls `MoveSelectedToHeadingAsync(parameter as string ?? SymbolizerRes.UniqueValueSymbolizer)`. So when the UI passes no name, the heading name is always that one resource string. `_moveToExistingHeadingCmd` calls the same method with the raw parameter. The two commands differ only in that fallback, and the fallback is what goes wrong. A constant name cannot tell "make a new group" apart from "use the group already called this". If the method matches headings by name, the second use of "new heading" probably merges into the first one.

I want the new-heading command to pass the parameter through unchanged, which is null when no name is given. The method that owns the heading collection then decides what null means: create a new heading whose name is not already taken. I could build a unique name inside the command lambda instead. But that spreads knowledge of the heading list into the constructor, and it would still race with the async work. Keeping it in `MoveSelectedToHeadingAsync` is cleaner. I still need to look at that method and change it to handle null this way, because right now it probably assumes a non-null name. An empty string is not null, so I need to decide how it is treated. The CanExecute checks stay as they are, so default rows never enable either move command. I'm also adding a comment to `_moveToHeadingDropDownButtonStatusCmd`, which has an empty execute action and exists only to drive the drop-down's enabled state through `HeadingsForMove.Count > 0` and a non-default selection.

Tests should pin down four things. Running the new-heading command with no parameter twice gives two distinct headings. A heading already named like the old default is not reused. Moving to an existing heading by name is unchanged. A selection made up only of default rows leaves the commands disabled.